In the portal, the translated script messages are shared by every user. Whenever a new session starts, its language replaces the messages for everyone else, so a user can suddenly see text in another user's language. Each UI language should keep its own messages, and one session should never change another's.

Today OnAuthorization calls BundleConfig.RegisterBundles only when Session.IsNewSession is true. It passes the current UI culture, and that rebuilds the single "~/resources" messages bundle. BundleTable.Bundles is shared across the application, so whichever session started last sets the messages file for all users. The cause is that there is one bundle name for many languages. I will key the messages bundle by language: "~/resources/" plus the lowercased two-letter ISO name, and plain "~/resources" when the culture is null. Because a language may never have been registered, checking IsNewSession alone is not enough. An existing session in a language with no bundle yet would get nothing. So I also register whenever GetBundleFor returns null for this culture's name.

The bundle table can now be written from several requests at the same time, so I lock it around Add. The check and the register are not atomic, which means two requests may both register the same language. That is probably harmless, since Add should replace a bundle with the same path, but it is worth confirming. The views that render "~/resources" need a look, because they should now render the name for the current culture. A test should show that sessions in two languages get separate bundles and that a new session leaves the other language's messages as they were.